The test names and file header comments carry job codes like J24_, J25_ and J26_. Those codes mean nothing to anyone reading a failing test or the test list, because they point at a planning scheme that no one looking at the code can see. The tests and headers should say what they cover in plain words, so a failure explains itself.

In this widget test file the header comment reads "J24 text effects, J25 UI widgets, J26 inspector tools". The test methods carry matching prefixes: J24_EachEffectMovesTheCharacterVertices, J25_ShopPagesSnapClampAndFlick, J26_InspectorToolsExportJson and J26_TalkAfterConvertAllDialogueShowsTheConvertedLine. The part after each prefix already describes the behaviour, so I only drop the prefixes and keep the rest. The header becomes a plain list of the areas covered. I am not regrouping the tests into nested classes or traits. That would be a bigger shuffle than a naming cleanup needs, and the file already groups them by area.

The same cleanup runs through the farm, reward, shop, talk, service and world test files, so the whole suite follows one style. In the world tests some names were only a code plus a vague word, like J11_Camera or J9_Modifiers, and those get fuller names there rather than a bare strip. Before I finish I still need to search for any other references to the old names. Likely places are test filters in scripts, CI configuration or notes that pick tests by a J-prefix, and they would quietly stop matching. Nothing in the behaviour changes, so no new test is needed. The check is simply that the suite still finds and runs the same number of tests.